PlayerEntity checks whether an item has a shadow before reparenting it, and every one of those checks is written with an explicit `(bool)` cast on `Shadow`. The cast adds noise to code that is already repetitive, and the file now uses two styles for the same idea. I want these conditions to read the plain, idiomatic way for Unity objects, consistent across eating, drinking, using, throwing, deploying, dropping and discarding items. Gameplay must not change: shadows should follow exactly the same parents as now, and items with no shadow or a destroyed shadow should still be skipped.

Right now, each time PlayerEntity moves an item between the player's right hand and the map, it first tests `if ((bool)itemEntity.Shadow)` (or `item.Shadow` in the drop helper). Only when that test passes does it reparent the shadow. For eaten, drunk and used items, and for the throw and deploy variants, the parent is `base.transform`, so the shadow stays under the player while the item sits in `GetNodeTransform_right_hand_weapon_z`. In the discard, drop and inventory paths it is `MapData.transform`. There are nine of these checks and all share the same form.

Nothing is broken. The problem is readability. `Shadow` has a `transform`, so it is probably a Unity component or GameObject. Those types derive from `UnityEngine.Object`, which defines an implicit conversion to bool. A bare `if (itemEntity.Shadow)` therefore already calls the same operator that the cast calls. The cast is redundant, and it makes a reader wonder whether some other conversion is meant. I should confirm that the declared type of `Shadow` really gets that implicit operator from `UnityEngine.Object`. If the conversion were explicit only, dropping the cast would stop the code from compiling.

I am deliberately not rewriting these as `Shadow != null` or as `Shadow?.transform`. The null-conditional form skips Unity's overloaded lifetime check. A shadow that was destroyed but is still referenced would then pass, and accessing its transform would throw. A `!= null` comparison would keep the lifetime semantics, but it changes the style more than this cleanup needs. Using the implicit bool keeps the exact behavior: a missing shadow or a destroyed one both evaluate false, as they do today. I am also not pulling the repeated reparenting into a helper. That is a bigger refactor and could be done separately.

The edge cases are the ones the current check already covers. These are items spawned without a shadow, and shadows destroyed earlier while the item survives. Both must keep being skipped, and the one operator handles both before and after the edit. No other file needs to change, since only the condition expressions in this class are affected. It is still worth searching the project for other `(bool)` casts on Unity objects so the style matches, but that is optional.

A test should pin down that behavior is unchanged. An item with a shadow, when eaten or used, should end with its shadow parented to the player's transform. When dropped or discarded, the shadow should end up under `MapData.transform`. An item whose `Shadow` is null, or whose shadow has been destroyed, should go through every path without an exception, and its own transform should still be reparented.